The Workflow class, in ActivateActivity, still calls CCO.AddItem and CCO.ApplyItem through entry points with unclear one-letter names (b and f). The rest of the server now calls these operations by their renamed entry points. Workflow should use the same names so the calls stay consistent and the project still builds.

In ActivateActivity, Workflow adds an item with CCO.AddItem.b(resultDom, responseDom). Later it applies the relationship change with CCO.ApplyItem.f(resultDom, responseDom). Both names are unclear, and callers elsewhere are moving off them. Utilities switches from AddItem.b to AddItem.Main and from ApplyItem.f to Invoke_ApplyItem. CCProxy also routes AddItem through Main. Once the members are renamed, the old names probably won't resolve and Workflow will fail to compile.

The fix is to point the two Workflow calls at AddItem.Main and ApplyItem.Invoke_ApplyItem, the same targets Utilities uses for the same argument shapes. I won't route through CCProxy's ApplyItem wrapper, because it goes to InvokeAction, which may not be the same path as f. The fault handling that follows stays the same. Other callers of the old names still need a search. A test should run ActivateActivity end to end and check that the new workflow process and its relationship get created, with no new faults.